The left menu's controls have meaningless names like text1, text3 and text5, and the main window exposes the menu as the misspelled LfetMenu. Code that checks the play list entry is hard to read and easy to get wrong. The menu's parts and the property should carry descriptive, correctly spelled names.

In this view model, when the open dialog is cancelled and IsOpen is false, the code reaches into MainWindow.LfetMenu.text3, sets IsChecked to true and executes its Command. That only works because MainWindow has already been set by MinWindowLoadCommandExcuted. The logic is fine. The trouble is that nothing in text3 says it is the play list radio button, and LfetMenu is a typo. I am renaming the property on the window to LeftMenu and the controls to rbtPlayList, rbtPlayHistory, txtTitle and so on. Fixing the names where they are declared beats adding comments at each call site.

The rename has to land everywhere at once, or the build breaks. That covers the dialog close handler, the playback-close path that re-checks the play list entry, and the menu control itself. In that control, languageChange and its private FontSize helper need the new names. The helper also becomes SetMenuFontSize, so it no longer reads like the inherited FontSize property. The comments that mention text3 should name the play list entry. Behaviour should stay the same, so a test can check that cancelling with nothing open still checks the play list entry and runs its command.